The setup program's entry point is hard to read and review. The dialog code and the extraction loop use one-letter or throwaway names such as f, d, s, z, e, p, p2, o and x. Some controls are declared in one place and only assigned inside a later using statement. The symlink mode test is written in a roundabout form. Because this code decides what gets written to the user's disk, reviewers need to follow it easily. I want it to read plainly, with descriptive names and tight scoping. The installer must behave exactly as it does today.

Right now Main builds the setup window by hand. It shows the dialog and returns 0 for any result other than OK. After that it checks the target's ancestors for reparse points, creates the target directory and walks the embedded desktop.zip entry by entry. For each entry it rejects bad path segments and symlink-mode entries. It also caps the summed declared sizes, confirms the resolved path stays under the target, and creates each file with FileMode.CreateNew. The logic is sound, but the names work against the reader. The form is f, the loop directory is d, the stream and archive are s and z, entries are e, and the lambda parameter is p. The resolved path is p2, and the copy streams are o and x. In a dense one-line check, p2 next to parts and p forces the reader to keep a mental map.

The fix is a rename and a scope cleanup, nothing more. I'll use form, directory, stream, archive, entry, part, destination, input and output. The comments already describe the checks in those terms, so the code should too. One other approach stays within the same code: leave the names and add more comments. But the comments would then keep translating single letters, and that is the burden I want gone.

For scoping, root and actions are declared before their using statements and assigned inside the parentheses, and install is declared alongside actions and assigned inside the actions block. Nothing reassigns them or uses them outside their blocks. So I can declare root and actions directly in their using statements. That also makes them read-only for the block, which matches how they are used. install moves inside the actions block next to cancel, where it was only ever used anyway.

The one non-name change is the symlink test. It currently compares the masked mode against unchecked((int)0xA000). ExternalAttributes is an int, and shifting it right by 16 sign-extends. Masking with 0xF000 then clears everything outside those four bits, so the left side is always between 0 and 0xF000. The literal 0xA000 already fits in int and has the same value as the cast. So the plain literal compares identically, and the unchecked cast only suggests a range problem that doesn't exist. I'll check that the comparison still compiles as int against int and keeps no hidden conversion.

What else needs care is name collisions. Main continues past the extraction loop. I need to confirm that nothing later in the method already declares directory, destination, stream, archive, input or output in an enclosing scope. C# would reject that, and a shadowing-like clash would be confusing even where it compiles. The lambda parameter part is distinct from the outer parts array, but the two read alike, so I'll double-check each reference lands on the intended one. Every reference to f has to become form, including AcceptButton, CancelButton and ShowDialog, and none can be missed.

Since behaviour must not move, tests should pin the existing outcomes. Cancelling or closing the dialog returns 0 without touching the disk. An entry whose high-16-bit mode has file type 0xA000 aborts the install. Entries with "..", trailing dots or spaces, or invalid characters are rejected. A path that resolves to a sibling like target plus "x" is rejected. A duplicate entry name fails on CreateNew, and total declared size above 2L << 30 aborts. If those all hold before and after, the rename is done.